Across the jmqi structure classes, completion and reason codes are written as bare integers: 0 for the initial compCode and reason, and 2 as the completion code passed to JmqiException when a version or structure id check fails. A reader has to know the MQ numbering to see that 2 means failure and 0 means OK or no reason. These values should be written with the symbolic MQ constants instead, so intent is clear and consistent. Behaviour must not change.

In the MQSTS class the constructor sets compCode and reason to 0, and two error paths throw JmqiException with 3501, a completion code of 2, and reason 2426: getSize when version is not 2 on that branch, and readFromBuffer when the eye-catcher is not "STAT". That literal 2 is MQCC_FAILED, and the zeros are MQCC_OK and MQRC_NONE. The same pattern appears in MQRR, MQCBD, MQSCO, MQCTLO, MQPD, MQCNO, MQBMHO, MQGMO, JmqiEnvironment and a severity mapping that compares compCode against 2 and 1. I use the fully qualified com.ibm.mq.constants.CMQC names so I need no new using directive in each file.

The values stay numerically identical, so the thrown codes and initial state do not move. I leave the reason code 2426 and the 3501 message id as literals here; in MQSCO only, 2195 becomes MQRC_UNEXPECTED_ERROR. Other fields initialised to 0, such as the put counts and returnCode, are plain counters or values, not completion codes, so they stay as they are. A test should check that a new MQSTS reports compCode 0 and reason 0. It should also check that a bad StrucId still yields an exception with completion code 2 and reason 2426.